When a rewarded video is still unavailable after a retry, the popup should count five seconds down in its timer text before showing the retry label again. Today no countdown appears: the retry label is hidden and shown again at once, with no pause.

RetryCounterStart hides retryButtontext, shows timerText, and then loops while counter<=0. The counter starts at the timer value, which is 5, so the condition is false at once and the body never runs. The method then restores the retry label right away. Flipping the condition to counter>0 is not enough on its own. The loop would then spin inside a single frame, because Time.deltaTime does not change mid-frame, so it would either hang or finish with no visible countdown. So I am turning the method into an IEnumerator that yields null each pass, and the not-available callback starts it with StartCoroutine instead of calling it directly.

For edge cases, the text is "0" plus the truncated counter. Near the end it reads "00", and on the last frame the counter dips just below zero but truncates toward zero, so it still shows "00" for a moment before the label returns. I'm leaving that formatting alone for now.

The test should press retry while no video is available and wait 4 seconds. At that point timerText should read "00" and the retry label should still be hidden. After one more second the retry label should be active again.